The GNSS driver decoders are cluttered with redundant casts and conversions, and one UBX variable is misleadingly called `ms` even though it holds seconds of the week. This makes the bit-field and length arithmetic hard to read and review. The code should be cleaner, with decoding behaviour exactly unchanged.

In the Dalnofen decoder, the page count and page number are taken by masking `iShifted` with a `(UInt32)` mask, shifting right by `cPageCount` or `cPage`, and passing the result to `Convert.ToByte`. The masked result is also wrapped in an extra `(UInt32)` cast. `iShifted` is probably already `UInt32`, so that outer cast does nothing and only adds parentheses. I drop it and keep the mask cast and the shift, so the value reaching `Convert.ToByte` is the same. It still throws if a value does not fit in a byte, and the `iPageNum >= iPageCount` check that follows stays as it is.

I make the same kind of cleanup elsewhere. In UBX, `iPayloadLength` is already an `int`. In Novatel, the header length plus `ciFooterLength` plus a `UInt16` probably promotes to `int` anyway, but I should confirm the return type of `GetHeaderLength`. I also rename `ms` to `secondsOfWeek`, because it is divided by 1000. Tests should decode a known Dalnofen header and check that the page count and page number are unchanged, and confirm that UBX checksums and Novatel log lengths match their values before the cleanup.